The domestic transfer form has no working continue step: it cannot have the gateway validate the entered amount, reference and chosen options and then move on to the review screen. Customers need the form to submit in the transfer's currency and carry them through review to success.

FormViewModel keeps the transfer currency in a private field, _transferCurrencyCode, which is set whether the customer picked a currency from the list or only one was available. The continue logic is going into its own command class in the same namespace, and it has to build a Money from that currency and the parsed Amount before it calls transfer.Validate. At present that command cannot read the field. I would rather expose a read-only internal TransferCurrencyCode than make the field public or pass the currency into the command's constructor. The value can change after construction, so reading it when the command runs picks up the current choice. Internal keeps it inside the view-model assembly.

The form file also needs a using alias that points CommandClose at LorvoVio.ViewModel.Shared.CommandClose. The new commands in this namespace probably make the plain name ambiguous, so the alias pins which one the form means. A test should check that Continue validates with the currency that was chosen or was the only one, and that a gateway refusal leaves the customer on the form.